The icon set was reorganised. The old icon names used by the frame and animation action menus have been retired. Those menus are delete frame, paste motion paths, duplicate frame, paste frame, and copy. Each of them still asks AppIconResources for those old names, so the entries will fail to build or show wrong or missing glyphs. The menus should show the intended icons again: delete, paste, duplicate and copy, consistent with how other menus across the app now reference the reorganised icon set.

Right now each of these menu builders creates a SelectListOption whose ImageUri comes from AppIconResources.GetIcon with an APPICONS member. Those members are DELETE, PASTE, DUPLICATE and COPY. The icon enum has moved to a k_-prefixed naming scheme, and other menus are being switched at the same time. The organizer context menus, the layer-type menu, the selection appearance options and the image picker now use names like k_ASSET_EXPORT_PSD, k_PIXEL_LAYER_UNSELECTED, k_MARCHING_ANTS_SELECTION and k_CAMERA. So these old bare names here are probably stale, and the file needs updating along with the rest.

The new enum doesn't offer frame-specific delete, paste, duplicate or copy glyphs with those exact names. The closest matches are the layer action icons: k_DELETE_LAYER, k_PASTE_LAYER, k_DUPLICATE_LAYER and k_COPY_LAYER. I'll reuse them. Frames and layers share the same action metaphors, and reusing keeps the menus visually consistent without adding frame-specific art. Both paste entries use the same paste icon, as before: the motion-paths paste and the plain frame paste. I'm only swapping the icon reference. Labels, AutomationIds such as GEMFrameActionMenuDeleteFrameButton and GEMUIAnimationCopyButton, and IsEnabled stay as they are, so UI automation keeps finding these buttons.

Other files still referencing retired APPICONS names need the same sweep. A search across the project for the old members is worthwhile. Compilation is the main check. Beyond that, a test or a quick manual pass should confirm that each frame and animation menu entry resolves to a non-null image URI pointing at the layer delete, paste, duplicate and copy icons.